Photo mode cannot be entered from a room. Tapping the camera cell (cell_Snapshot) in the live drawer should switch the game into the photo-mode state, show the photo-mode front panel and, the first time, its information page. From there, Back should return the player to the room. Today the Main scene and the live camera system lack what photo mode needs, so the flow breaks instead of reaching State_PhotoMode. This matters because photo mode is part of the N01 in-room experience and needs to be covered by an end-to-end test.

The scene setup registers "Main" with a fixed list of roots: systems, the SmartFox wrapper, LifeClient, the apartment and its file handler, the context interaction manager, the tutorial manager, the live camera, PetkinApi, NUXManager, GARRAREX.Main and Brivator.EarnCoinsManager. The live camera builder makes a CamerasUnity holder with CAM_U_LIVE. It also makes an anchor CAM_ANCHOR_LIVE holding CAM_LIVE, and under CAM_LIVE a third-person mode with its CAM_V_LIVE_THIRDPERSON virtual camera. There is no legacy orbit camera and no photo camera mode. Photo mode probably runs over the legacy orbit camera and gets pushed on top of third person, so entering State_PhotoMode has nothing to attach to.

For photo mode I need a physical camera named CAM_U_LEGACY whose game area is "Legacy". It sits under CamerasUnity next to CAM_U_LIVE and carries the orbit and photo-mode parts: CameraOrbit, OrbitCameraPhotoMode, PhotoModeCamera, CameraAutoCorrect, CameraCollision and CameraViewOffset. Its own anchor, CAM_ANCHOR_LEGACY, needs a MimicTransform and a CameraAnchor. I build each object inactive and add and fill its components. I set the name and game area before activating it, so that any Awake that reads m_name or m_gameArea sees real values. The existing Child helper only adds one component and sets one field, and it does that on an active object. It does not fit objects with several parts and fields that must be set before Awake, so I build these two by hand.

CAM_LIVE also needs a CameraSystem2.CameraModePhoto. It takes two virtual cameras, CAM_V_LIVE_PHOTO and CAM_V_LIVE_PHOTO_PORTRAIT, each on its own child with a CinemachineVirtualCamera and a CameraVirtual named after the child. The loop wires each one into m_photoVirtualCamera or m_photoPortraitVirtualCamera depending on whether the name ends in PORTRAIT. Then I fill the mode's remaining fields. I fill it last, in the same order as the third-person mode, which is filled after its virtual camera is set. That keeps Placeholder.Fill from touching the two references I have already set, though I still need to check how Fill treats fields that already hold a value.

Photo mode probably also looks up a NodeManager and GARRAREX.InteractionHighlightSystem while it runs, so both become roots of Main. On its own a root is not enough for the highlight system, because the game reaches it through the ServiceLocator. It has to register itself in Awake and unregister in OnDestroy. CameraOrbit's m_Target is private and not serialized, so Placeholder.Fill cannot give it a value. I mark it SerializeField so the orbit camera gets a filled target instead of null.

Some edge cases to keep in mind. The anchor's MimicTransform has nothing real to follow, so filled placeholders have to be enough for it. Adding the photo mode to CAM_LIVE must not change third-person behaviour while photo mode is not active. Leaving photo mode has to hand control back to the live camera so the room comes back with the drawer.

The test should start a player in area 1 and click cell_Snapshot. It should then check that game states show State_PhotoMode, with the information page's "Got it" button and a disabled "Take Photo". After dismissing the page, it checks that Pose, Camera and an enabled Take Photo are shown and the live drawer is gone. After Back, it checks the log shows "AppState PhotoMode -> Live", the drawer's cell_Snapshot button is back, and the photo-mode front panel's CanvasGroupBR is gone.